The image editors' EditValue methods keep the IWindowsFormsEditorService they get from the provider in a one-letter variable named k. Anyone reading or maintaining these editors has to work out what it holds. The local should have a descriptive name. Behaviour must not change.

In EditValue, the code asks the provider for an IWindowsFormsEditorService and stores the result in a local called k. It checks that local for null and passes it to control.ShowDropDown along with the IgtImageKeyIndex cast from value. The name says nothing about what the variable is, so I'm renaming it to editorService. Several sibling editors in the same namespace use the same pattern, including the ImageIndexDropDown and ImageKeyDropDown ones. They should all get the same name so the editors read alike.

This is a rename of a local only. The null check, the using block around the drop-down, the cast, and the handling of SelectedItem after the drop-down closes all stay as they are. Nothing outside the method can see the local, so no caller is affected. There is no new behaviour for a test to pin down. Existing editor tests, if there are any, should pass unchanged, and a build is enough to confirm the rename is complete.